In the About view model, the helper that cancels any running update check or download and hands back a fresh cancellation source is called Restart. That name reads as if it restarts the app or the updater, which misleads anyone reading the download and check paths. It should get a name that says what it really does.

The private helper cancels `_running` if there is one, replaces it with a new `CancellationTokenSource` and returns that. The download path and the check path both call it, keep the returned token, and later compare it to learn whether a newer run has taken over. In a view model that deals with updates, "Restart" suggests restarting the application or resuming an interrupted download, and neither happens here. `StartNewRun` says what happens: the old run is superseded and a new one begins with its own token. I am keeping the method's body and its return value exactly as they are. Only the name changes, at the declaration and at both call sites in this file.

This is a pure rename. The cancellation order, resetting `Progress` to 0 and capturing `State` before it is set to Checking all stay unchanged. Since the method is private, nothing outside this class should reference it. Still, other files probably need a quick look for leftover mentions, such as comments or tests that name Restart. Existing tests should pin down that starting a check or download cancels the earlier token and that stale runs still recognise they have been replaced. No new test is needed.